Brand and price publishes sync into a subscriber server, server 2 of Server.config. In the tests that subscriber is the same server, so the synced copy of a milestone row ends up beside the server's own row. The tests cannot tell a real publish from a self-sync. The test server helper needs to be able to start the shipped subscriber config as a separate server with its own database, so tests can check what arrived there.

Part010Server today always copies the shipped Server.config into its own temp folder and starts it there, over tcp and http. When a second server runs beside it, it starts in an application domain of its own. Its DBInfo points at Server.db in that folder, which is presumably the database the server builds from schema.sql next to its config. To start the subscriber server I need the helper to take the config file name, defaulting to "Server.config" so existing callers are unchanged. It should copy that file and keep the name for later. The database name then has to follow the config: with Subscriber.config the database is probably Subscriber.db, so I derive it with Path.ChangeExtension instead of hard-coding Server.db. I still need to check that the server really names its database after the config. If it does not, Rows() on the subscriber will read an empty or missing file.

The other pieces follow from this. The main server's config needs its server 2 port rewritten to the subscriber's Port. The Part028 client config and WithServer need the same rewrite. Part013 has to host its main server in its own domain, because the process keeps the first server config it reads. The host must also skip Remote services, since those are served by the server that their ServerID names. The tests should assert that the published rows land in the subscriber's tables, and that the main server's tables carry no sync column.